When a route target (R1–R4) is activated in the vehicle controller, the shared game state is never pointed at that target's animation. Anything that plays the "current target" animation therefore has nothing to work with, or uses a stale one. Each route should register its own animation when it becomes active.

Right now setR1 through setR4 each do two things. They set MapTarget.m_Target to the matching GameObject and call SetActive(true) on it. Nothing records which Animation belongs to the target that is now live. _GameConstants appears to hold shared state, and its anim field probably gets read by whatever triggers the target animation. That field is never set here, so it stays null or keeps an earlier route's component. Each setter knows exactly which object it just activated, so the simplest fix is to assign _GameConstants.anim there, using GetComponent<Animation>() on that same object. Looking the animation up elsewhere, for example through MapTarget.m_Target, would need another search and could run before the target is set.

One edge case: if a route object has no Animation component, GetComponent returns null. Readers of _GameConstants.anim should probably still guard against that, and I need to check who reads the field. A test should call each setter and confirm _GameConstants.anim matches that route's own Animation.